Editing a project's Hardware/AdditionalCompareResults.txc while a comparison is open can still bring up the "project changed" prompt, although changes to that file are meant to be ignored. Such edits should never interrupt the user, and a test should guard this.

In both onFileChanged and onFileRenamed the watcher skips the prompt only when e.Name ends with "\Hardware\AdditionalCompareResults.txc", with a leading backslash. e.Name is relative to the watched directory. If Hardware sits directly under that root, which is probably the case for the compared project folder, the name is just "Hardware\AdditionalCompareResults.txc". The check then fails, the handler sleeps 1000 ms and prompts. I will build the suffix with Path.Combine("Hardware", "AdditionalCompareResults.txc"). That drops the leading separator and uses the platform's own separator instead of a hard-coded backslash. The catch is that it also matches a folder whose name merely ends in "Hardware". I accept that for this one file name. Both handlers need the same fix.

In the existing test, after the watcher is replaced, I append a space to new/Plant2/Hardware/AdditionalCompareResults.txc. The handler waits 1000 ms before prompting, so I raise the wait to 2000 ms to leave room for a prompt to appear. The test then asserts that no modal form is open, and the message covers both the replaced watcher and the compare-results file.